Exit codes across the certificates tool are bare numbers like -105, -102 and -109, or names that no longer match anything. Scripts and maintainers can't easily tell what a code means. Every command should return codes from one named, documented set, with comments referring to those names.

Right now each command's help fallback returns a literal -105. The base-class validators set literal -102, -100 and -109 and reset to 0. The CSR builder's doc comments point elsewhere: one says it returns an "ExitCode value", and ValidateAlterNamesPrefixes says it sets ARGUMENT_EXCEPTION. It is unclear what those names refer to. Either way, the documentation and the actual codes have drifted apart. I'm gathering the values into WellKnownExitCodes, with names such as InputParametersMismatch, MissingRequiredParameter, FileOverwriteError, FileNotFoundOrMismatch and Success. I'll then point the comments at those names rather than invent new wording.

The numeric values must not change, because callers may test for -105 and the others. I still need to check that the codes this file assigns in code use the same constants its comments now name, and that the RunCommandBase summary listing -108 and -110 still matches. A test should assert that each named constant equals its old literal. It should also check that a help-only invocation still returns the same code.